The editor demo tests check each view model on its own, but nothing confirms that the demo pages actually open with the right view model behind them. If a page's XAML is wired to the wrong view model, or if some editors on a page end up with a different binding context, the demo breaks at runtime and the tests still pass. I want tests that open every editor demo page (account form, auto-complete, async auto-complete, combo box, date, time, text, numeric, simple button) and confirm that its view model and its editors are wired up correctly.

The test class currently creates view models and editors directly. It builds an `AutoCompleteEdit` with an `AsyncItemsSourceProvider`, and it builds an `AccountFormViewModel` and calls `Validate`. None of these tests instantiate the pages in `DemoCenter.Forms.Views`. So nothing checks the binding between a page and its view model, which is where a typo in XAML or a missing `BindingContext` assignment would show up.

I plan to add one parameterized xUnit theory. Each `InlineData` row pairs a page type with its expected view model type. The test creates the page with `Activator.CreateInstance`, casts it to `ContentPage`, and asserts `Assert.IsType(viewModelType, page.BindingContext)`. That is an exact type match, not assignability. It then walks the logical tree, collects every `EditBase`, and asserts that the list is non-empty. It also asserts that each editor shares the page's binding context by reference with `Assert.Same`. Without the non-empty check, a page with no editors would pass the `Assert.All` trivially.

To walk the tree I use a small recursive helper over `IElementController.LogicalChildren`. Each child is yielded, then that child's own descendants. This is simpler than a visitor. It relies on the DevExpress editors showing up as logical children. That is probably true for content placed through layouts, but the walk may miss editors nested inside templates. If a page shows zero editors, that is the first thing to look at. One case needs care: if a page or container deliberately sets its own binding context, the same-instance assertion fails. That may be a real finding, or it may be a page I need to treat as an exception.

Constructing Xamarin.Forms pages outside a device needs the platform initialized, so each case calls `TestPlatform.Init()` first. I still need to confirm that this helper exists in the test project and works when called repeatedly. Since the new code uses `List`, `Element`, and `ContentPage`, I will add `System.Collections.Generic`, `DemoCenter.Forms.Views`, and `Xamarin.Forms` imports. With `System.Collections.Generic` imported, I will shorten the existing fully qualified `List<AutoCompleteEditTextChangeReason>` to plain `List<...>` to match.